When a navigator loads a saved default filter, the stored text goes straight into the record source's filter. If that text uses localized wording, the filter is not applied correctly. The default filter should be applied in its non-localized form. The filter text box should still show the saved text.

Right now, when the record source has an empty FilterString and currentRecord has rows, the code copies currentRecord.Rows(0)("DefaultFilter").ToString into DataSource.RecordSource.FilterString and into gFilterString. It also puts the same text into cFilterSQL.Text. The saved default filter is probably stored the way the user saw it, possibly with localized field names or operators. The record source expects the non-localized form. So assigning the raw string makes the filter misbehave.

I'll run the stored string through a GetNonLocalizedFilter conversion, which still needs writing or checking, before I assign it to the record source. Then I'll set gFilterString from DataSource.RecordSource.FilterString, so the two can't drift apart. I'll leave cFilterSQL.Text as the raw stored value, because that field is what the user reads. An empty DefaultFilter should still come out as an empty string. A test should load a localized default filter and check that FilterString and gFilterString hold the non-localized text while cFilterSQL.Text is unchanged.